The code tables and the price rules of the order screens are not actually implemented yet. The stock and contract code lists are untyped. The number-to-record lookups return nothing. Asking for a quote's price by price type always gives zero. The order screens need to resolve a stock by its number, or by exchange plus code. They need to resolve a contract by its number, recognise STAR Market codes, and price orders from the live quote. Until these work, order entry and the displays built on them cannot be trusted.

Right now ContractCodeCenter keeps StockCodeInfos and ContractCodeInfos as dynamic properties. Its price helpers such as GetQutationPriceByPriceType, GetLimitMaxPrice and GetLimitMinPrice just return default, so every price comes out as 0. DataToNoMap has an Instance property that nothing initialises and no lookup tables. The screens therefore have nothing to resolve codes against. I will give both classes real behaviour. The code lists become typed lists. DataToNoMap.Instance is created eagerly, and it builds dictionaries keyed by stock number, by exchange number plus code, and by contract number. It rebuilds them whenever the tables are set through ContractCodeCenter.SetCodeInfos.

The key for exchange plus code matters. A bare code like "000001" can exist on more than one exchange, so GetStockCodeByStr(1, "000001") must return null when only exchange 2 has that code. For quotation prices I divide the raw integers by the quote's PriceUnit. The type mapping is: 0 is the latest price, 2 is the previous close, 11–15 are buy 1–5, 21–25 are sell 1–5. Type 99 means no limit and yields 0, and a missing quote also gives 0. The STAR Market check has to accept both the 688 and 689 prefixes, but only on Shanghai (exchange 1). The same code on Shenzhen, or 600000 on Shanghai, is not STAR.

The tests should pin down each of those points. They cover lookup by number, lookup by exchange and code, the null for a wrong exchange, and contract lookup by number. They cover the STAR rule for 688 and 689 on exchange 1, the negative case on exchange 2, and the negative case for 600000. They also check prices per type against a quote with PriceUnit 1000, comparing to nine decimal places to absorb floating-point division. Other callers that relied on the dynamic properties probably need a look once the types are concrete.